The fleet send screen no longer builds against the shared game-parameters code because the unit category enum it uses for stationary defences was renamed. The screen must still leave defensive structures and plasma out of the fleet a player can send, both from the planet's own fleet and from the bunker, and when fleet changes arrive.

Right now the screen builds `_fullFleet` from `_currentPlanet.Fleet.Units` and a second `UnitContainer` from `_currentPlanet.BunkerBuilding.Fleet.Units`. Both drop units whose `Params.Category` is `Structures` or `Plasma`. The change-event handler returns early for the same two categories, so updates never add them to the merged fleet. The shared `UnitParams.CategoryType` now appears to name the defence category `Defense`. Other client code that checked `Defences` is moving to that name too, so `Structures` probably no longer exists. That breaks the compile here.

I'll swap `Structures` for `CategoryType.Defense` in all three places: the two initial filters and the handler check. They need to stay identical, because the comment says change events must use the same exclusion as `GetFleet`. If one place is missed, defences could slip into the sendable fleet after an update. Plasma handling stays as it is. I'll also check that `Defense` really covers the units `Structures` used to cover.

A test should set up ships, defences and plasma on both the planet and the bunker. Only the ships should appear, and a change event for a defence unit should leave the container unchanged.